The markup helper class is misspelled as FormatedTextBehaviour, and every caller and doc comment carries the typo. Rename it to FormattedTextBehaviour across the desktop app. Callers and the XAML attached property should then use the correct spelling, which makes it easier to find. Rendering should not change.

The static class in PrideNix.DesktopApp.Core.Utils turns a root-wrapped markup string into TextBlock inlines through Process. It also registers the attached Markup property, with the class itself as owner type. Its name drops a "t". I'm fixing the spelling at the source rather than adding a correctly named wrapper or alias, because an alias would leave two names for one helper. Renaming the class also means updating the typeof owner in RegisterAttached, so the attached property stays registered against the renamed type.

Every reference has to follow. That covers NotificationToPreviewConverter's Process call and its summary comment, the other converter's several Process calls, DesktopAppNotificationForDialog's code and comment, and the tile's TileText doc comment. XAML that sets the attached property through the old class name probably exists too, and I still need to search for it, because the compiler won't flag XAML mistakes the way it flags C#. A test should check that the converter output still parses and renders the same, for example "Not shown" in bold.